The device model sources for the FMR5x HART package build attribute and menu objects with a mix of named and positional constructor arguments. Some calls name their arguments ahead of positional ones, and many use parameter names such as `Index`, `RealCommands`, `HREF` or `AbsolutPath`. This ties the code to the exact parameter names of the framework constructors and to newer compiler features. I want every such call to build the same objects with the same values in the same order, without relying on argument names, so the model builds cleanly and survives renames of constructor parameters.

Each `_Attrs()` method returns a `DataObjectDecoratorAttributeBase[]` literal. For `LE_CT_X_Point_1`, `LE_CT_Y_Point_1`, the `SB_DistanceCorrection`, `SB_InitMapping` and `SB_LineMapping` entries, most constructors are called with named arguments. Examples are `CommunicationConfigHARTAttribute(Index: ..., RealCommands: ...)`, `DynamicRangeAttribute(Min: ..., Max: ...)`, `ConstraintAttribute(FloatConstraintType: ..., Value1: ...)`, `DynamicUnitAttribute(Namespace: ..., AbsolutPath: ..., identifier: ..., id: ..., maptype: ...)` and `DatasetAffinityAttribute(AffineDatasets: ..., DatasetIdentificationPath: ...)`. In the same arrays, `DependencyAttribute`, `ConstantLabelAttribute` and `UserLevelAttribute` already take positional arguments, so the style is mixed within a single literal.

The trouble with named arguments is that they bind by parameter name. The names here are inconsistent in casing, for example `AbsolutPath` next to `identifier`, and they probably differ from what some framework overloads declare. Elsewhere the HART attribute is called with `dcmdIDNo:`, which points to more than one parameter name across overloads. Some of the other files also put named arguments before positional ones, as in `Font(isBold: true, ..., 200.0, ...)` and `canChangeFont: true, new string[1]`. That form needs a newer language version than plain positional calls do. I plan to use positional arguments throughout this file and the related ones, keeping every literal value unchanged.

Going positional is safe only if the named order already matches each constructor's declared parameter order. Named arguments may legally appear in any order, and a reordered pair such as `Min`/`Max` or `Value1` against the type argument would silently swap values once the names are gone. So for every constructor I touch, I still need to check the declared signature, especially the five-string `DynamicUnitAttribute` and `ConstantUnitAttribute`. Those are all strings, so the compiler would not catch a transposition.

Overload resolution is the other risk. With names stripped, `CommunicationConfigHARTAttribute((short)360, (Placeholder)1)` could bind to a different overload than before, if one exists whose parameter names differ but whose types also accept a `short` and the second value. The single-argument form used elsewhere, such as `CommunicationConfigHARTAttribute(dcmdIDNo:114)`, shows there are several overloads, so this needs a look. The same applies to `ConstraintAttribute(typeof(FloatMinMaxRule), 1E-05F)`, because the U16 variant is called with only the type. The casts `(short)` and `(Placeholder)1` stay in place, since they probably steer which overload is picked.

Attribute order inside each array must not move. The comment says the framework reads the first matching attribute and wants the HART index first. So `NotPrintableAttribute` stays ahead of the HART attribute in the `SB_InitMapping` entries, and everything else keeps its slot. The other files need the same treatment: the HART `dcmdIDNo:` calls, the `Font(...)` constructions and the `canChangeFont:` arguments in the wizard menu items. Some files I have not opened probably carry the same pattern and should be searched.

A test should build the project under the project's configured language version. It should then pin the resulting decorator values for a few parameters: HART index 360 and dataset affinity 15 for `LE_CT_X_Point_1`, the range −656.16797 to 656.16797 for `SB_DistanceCorrectionY_1`, the `deciBel_dB` unit path on `SB_LineMappingY_1`, and the position of the HART attribute in each array. For the menus, it should check that the heading font is bold at 200 with the RGB 0, 89, 122 colour, and that the body items still report font changeability as true.